The WinForms tests reach into forms for named controls in several inconsistent ways. Two test classes, one in Tests.aktool and one in Tests.lws2a3t, each carry their own private copy of the same lookup-and-cast helper. Other tests cast the result of Controls.Find by hand. One dialog test searches only the top-level controls, while the rest search nested ones too. This makes the tests noisy and lets them drift apart. I want one shared way for any test to get a typed control by name from anywhere inside a form.

Today the aktool test class defines a private static Find<T>(Form, string). It returns (T)form.Controls.Find(name, true)[0]. Lws2a3tTests has an identical private copy. Next to that, the new-project dialog test looks up its OK button with a raw (Button)dialog.Controls.Find("okButton", false)[0]. The preview-log test casts Controls.Find results for the auto-scroll checkbox and the list view. So the same three-step idiom (find, index, cast) sits in at least four places in two namespaces. One of those places also uses a different search depth.

Both test namespaces sit under Tests, so I'll add one internal static class in the Tests namespace holding the helper. Each call site then reads Forms.Find<T>(form, name). Making it an extension method on Form would also work. A plain static call keeps things obvious, though, and fits the existing call shape, so the edits stay mechanical. The class is named Forms rather than something generic, to make it clear it is about WinForms lookups. I'll check that it doesn't clash with System.Windows.Forms usage inside the test files, since they import that namespace. The class is in the Tests namespace and the callers are in Tests.aktool and Tests.lws2a3t, so the unqualified name should resolve to my class.

The one behavioural edge is the okButton lookup. Its search switches from top-level only (false) to recursive (true). That only matters if some nested control is also named okButton and would be found first. For a generated dialog that's unlikely, but I should glance at the designer file to be sure the button is still the first match. The helper keeps the existing failure mode: a missing name throws from the [0] index, and a wrong type throws from the cast. In a test either one fails loudly enough, so I'm not adding a friendlier message now.

The change also means deleting both private copies and rewriting every call in the shortcut, property-grid edit, lws2a3t option and conversion tests. No production code changes. No new test is needed for the helper itself, because every existing test that uses it exercises it. What matters is that the whole suite still passes with the same assertions. In particular, the shortcut button enablement checks and the okButton click in the new-project dialog test should still pass, since that is the one lookup whose search depth changes.